A test in WelveTec.Tests overwrites the shared Preferences singleton's work item icon rules and default icon color, and never puts them back. Later tests then inherit those values and can fail depending on run order. The test should leave global preferences as it found them, even when its assertions fail.

The icon test builds a rule named big, which gives image index 3 to items whose Estimate is greater than 6. It assigns Preferences.Instance.WorkItemIcons to a list containing only that rule and sets DefaultIconColor to 5. It then loads the "Icons" folder and checks the item titles and their image indexes. Preferences.Instance is a process-wide singleton, so both values stay changed after the test ends. Any later test that reads the icon rules or the default color sees this test's setup instead of the real defaults, and results then depend on test order.

The fix is local to the test. Before overriding anything, I save the current WorkItemIcons as an IList and DefaultIconColor as an int. I wrap the folder load and the assertions in try, and restore both values in finally, so a failed assertion still cleans up. A per-class reset in setup or teardown would also work, but it would touch every other test to fix one. The assertions themselves stay the same.